The summary and chart views on the chart screen only work with whole-number columns. If I choose a numeric column with decimals, such as a price, the category summaries and the chart either fail or do not show the true figures. Sum, max, min and average should use the values exactly as they are in the sheet. Also, creating a chart currently pops up a message box for every category before the chart is drawn, which is a leftover debug prompt. Charts should be drawn without any of these interruptions.

There are three handlers that work the same way. One builds the single-category summary and switches charttabControl to index 1. One builds the two-category summary. One builds the chart and switches to index 0. Each creates a working DataTable, chartdt1, with the selected text column or columns typed as string and the column chosen in chartnumberlistBox typed as int. It copies the rows from dataTable into it and groups them with LINQ. Inside each group it computes SumValue, MaxValue, MinValue and AvgValue through r.Field<int>(...). CountValue is just grouped.Count().

That int typing is the cause. Excel hands back decimal cells as doubles, or as text that looks like a decimal. Putting such a value into an int column either throws or loses the fractional part, depending on how the copy loop passes it in. In both cases a Price column cannot be summarised correctly. Field<int> then fixes the aggregates to int, so even AvgValue, which Average already returns as double, is only an average of rounded numbers.

The fix is to type the numeric column as double in all three handlers and read it back with Field<double> in every aggregate. I am not adding a per-column check that keeps int for integer data and uses double otherwise. Whole numbers become doubles with no loss, sums and averages of whole numbers look the same, and using a single type keeps the three copies of the code consistent. Parsing into decimal would also work. But double already matches what Excel gives back, and the chart values are plotted as floating point anyway, so decimal would only add conversions. Floating-point sums can show tiny rounding effects, which is acceptable for summary and chart output.

Changing the type changes what SumValue, MaxValue and MinValue are in the anonymous results. In the chart handler they are written into values[i1] based on chartaggregationtyecomboBox.Text. That array must accept a double, so I still need to check how values is declared. The same applies to wherever the StringBuilder in the summary handlers formats these fields. CountValue remains an int. Empty cells need attention too. Field<double> on a DBNull throws just as Field<int> did, so blank numeric cells are no better or worse after this change. I will keep that in mind rather than fix it here. In the loop that fills lables and values there is a MessageBox.Show(item.Category) that fires once per category. It is clearly debugging output, and it blocks chart creation with one dialog per group, so it should go.

Other parts of the project are being changed at the same time, including the Excel loading code. Nothing there requires extra edits in this file, but I will rerun the chart and summary paths against the loaded data to confirm they still agree.

A test should select the Price column in chartnumberlistBox and run both the single-category and two-category summaries. It should assert that no message appears, since an error would show up as one. The existing chart test currently expects the category names "North", "South" and "East" as messages. After this change it should expect no messages at all. It should still check the drawn chart, so the bar heights still reflect the summed values with East tallest.